When a user cancels a price or discount change on a document line, only the cell value is put back. The tax on that line is still worked out from the line amount of the rejected value, so the line's tax disagrees with what it shows. The tax should follow the restored values. The commission form has the same problem with its commission amount.

In the cell-change handler in DocumentEditForm3, `lineAmount` is computed from the newly entered price or discount and written to the grid. On cancel, the code clears `isRecalculating` and writes `previousAmount` back to the price cell, or `previousRate` back to the discount cell. The comment says this restoring write recomputes the amount in the grid. The local `lineAmount` is never updated, though, so the tax calculation later in the handler still uses the rejected figure.

My fix is to read the amount cell back from the grid right after each restoring write. I prefer this to recomputing the amount locally from the restored price or rate. Whatever the re-entered event stored stays the one source of truth, and the amount formula is not written twice. The same applies in CommissionForm to `amount` before `CalculateCommission`, and those comments need updating. A test should cancel a price change, then a discount change, and check that the tax (and the commission) matches the restored value, not the rejected one.